Result set metadata reports the wrong JDBC type for two internal type codes (182 and 183 come back swapped). It also reads each user column from the describe entry one past the right one. Column types and values should line up with the columns the user asked for.

The switch that maps internal type codes to JDBC types returns -103 for 183 and -104 for 182. These two are probably the year-to-month and day-to-second interval types, and the mapping has them the wrong way round. Any metadata call that goes through this switch then reports the other interval type. The fix is to swap the two return values and leave the cases in place. The surrounding cases, such as 111 and 104/208, are not touched.

getValidColumnIndex checks that column is between 1 and getNumberOfUserColumns(), then returns column + offsetOfFirstUserColumn. The describe array is indexed from zero, so with an offset of 0, column 1 lands on entry 1. The last user column then runs one past its real entry. The return value needs a -1, and the comment should change so that, with an offset of 1, column 1 reads entry 1. The bounds check stays as it is. Callers of getDescription() that index with this result probably need a look too. Tests should cover offsets 0 and 1 for the first and last user columns, check that 0 and count+1 still throw, and check the types reported for codes 182 and 183.